The console host that plays the game frame by frame can only call a method on the screen on top, passing an optional int. That leaves parts of the game out of reach from the console. Buttons wired to SuperView, such as opening the album, can't be pressed. Nothing can be typed into an input box, for example the player's name in the prologue. Sliders are neither shown nor movable. On/off buttons that take a bool can't be toggled. The phone's Back key can't be pressed. The host should cover all of these, so a player at the console can go everywhere the game goes.

Today Press splits the typed line on spaces and sends the first word as a message to the top screen's GameObject. If the second word parses as an int, it goes along as the argument. Nothing else is possible. SendMessage only reaches components on that one object, so a button whose handler lives on SuperView, like PushAlbumView, has no way in. For a handler taking a bool, the int argument doesn't match, so the call probably doesn't go through. There is no path to set an InputField's text or a Slider's value, and the frame printout lists texts and input boxes but not sliders.

I'll keep the word-plus-argument form and add two other kinds of line ahead of it. A bare "Back" adds KeyCode.Escape to StandIn.KeysDown, so the game sees the Back key down on the next frame, the way it reads input. A line containing '=' at a position past the start is NAME=VALUE. Both sides are trimmed. It sets the text of every active input box under the screen with that GameObject name. If the value also parses as a float (using the invariant culture, so "0.5" means the same everywhere), it moves any active slider with that name too. Checking for '=' before splitting on spaces matters: a name may contain spaces, or be typed with spaces around the '='. Requiring the index to be greater than zero means a line starting with '=' still falls through to the method path.

To choose the target, I'll look the method up by reflection on the screen's type, including non-public members since Unity handlers often are. If the screen has none, I'll try SuperView.current. This is better than sending to both objects, which could fire two handlers with the same name. It is also better than a SendMessageOptions-based fallback, which can't tell me the parameter type. The lookup considers only overloads with zero or one parameter and prefers the one-parameter overload. That lets me check whether its single parameter is a bool, and if so pass nArg != 0. Otherwise the int goes as before, and a line with no numeric argument still sends the bare message to whichever target was found. If neither object has the method, the target is SuperView.current whenever it exists, not the screen as today, whatever SendMessage does with an unknown name.

For the printout, sliders join the per-frame dictionary as "[slider] name: value", also formatted with the invariant culture. They then settle and print like texts and input boxes do. The class summary comment needs updating to describe the new input forms and the sliders.

Some of this only works if the scene is built correctly elsewhere. The album's side-story popup (PopupSubStory) has to start hidden like the lobby panels, or it would show up in the album screen's printout when that view is pushed. That change belongs in the scene setup, next to where the lobby popups are deactivated. The prologue name popup's boxes are already reparented under NamePopup, so a line like NameBox=민준 reaches them.

Tests should pin down the name entry these console lines enable. A name with a sign like "민준!" must be refused with the NAME_POPUP_INVALID_MESSAGE alert while the popup stays open. A valid first name with an empty last name must close the popup, store the name, and fill the last name from HEROIN_DEFAULT_LAST_NAME. Host-level checks worth having: "Back" reaches the game as Escape; a bool handler receives false for 0 and true otherwise; a SuperView-only method is reached from any screen; a non-numeric VALUE fills input boxes but leaves sliders alone.